SmartDbEmpContext fails with a NullReferenceException when it is built without connection info, for example by design-time tooling or tests. It should construct and configure its model without crashing in that case. The SQL Server trigger convention should still apply only when the database type is exactly "SQLSERVER".

Right now the constructor copies ConnectioString, Tipobanco and Versaooracle out of connInfo using the null-forgiving operator. That operator only silences the compiler, so a null connInfo throws as soon as the first field is read. Even if that got through, ConfigureConventions calls _tipoBanco.Equals("SQLSERVER"), which throws whenever _tipoBanco is null. I'll switch the copies to null-conditional access so the fields just end up null. I'll also flip the comparison to "SQLSERVER".Equals(_tipoBanco), which returns false for null instead of throwing. It keeps the same exact, case-sensitive match the comment describes, so existing SQL Server behaviour is unchanged.

A null-check that throws in the constructor would also fail, but context creation should survive missing connection info. Other readers of _connectionString and _versaoOracle, such as OnConfiguring, probably need a look for null handling. A test should build the context with null connection info and confirm it constructs and builds its model without the trigger convention. A second test should confirm "SQLSERVER" still adds BlankTriggerAddingConvention.